This form no longer builds against the current Protocol library, because it selects the DLMS protocol in two handlers through the older `SmartType.DLMS_COSEM` constructor argument. The project needs to compile again while both handlers keep talking DLMS, read from the same COM and Config settings as before.

Both handlers in this file create `Protocol.Protocol` by passing `Protocol.Protocol.SmartType.DLMS_COSEM`. Before that they read `LoopNums` from Config, and after it they set `RS485` from the COM section and read `MeterNo` from Config. The rest of the project is being moved to a Protocol class whose constructor takes an integer. Another form already calls `new Protocol.Protocol(3)`. So the `SmartType` overload is probably gone or no longer the one to use, and these two calls are what keeps the build from working.

I could hardcode `3` to match the other form. Instead I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS`, so the intent stays readable and the value comes from the library, not a magic number. I still need to check that `ProtocolList.DLMS` casts to the same value the other form uses, which is probably 3. If it doesn't, one of the two places picks the wrong protocol. Nothing else in these handlers changes. A test should build the project and confirm that both handlers still open a DLMS session, with and without RS485 set.